When the local achievement file and the server's copy belong to the same player and carry the same timestamp, the local copy is kept but never uploaded. Stats changed since the last upload can then stay off the server across a restart. In that tie case the local copy should be uploaded too.

Today DeserializeData loads the local file and parses the given data. If there is no local file, the nicknames differ, or the local time is older, the given data replaces m_data. If the local time is strictly newer, the local copy is uploaded. Equal times fall through both branches: m_data stays local and nothing is sent. That also contradicts the doc comment, which says the given data wins otherwise. Equal times are probably possible when stats change within the resolution of the time field. Those changes then sit only on the device.

I want to make the tie case behave like "local is newer". I will invert the test into one positive condition: local exists, same nickname, and m_data.time >= given.time means upload. Everything else takes the given data. That leaves no unhandled third case. A missing local file, a different player and an older local copy still resolve to the given data. I also need to update the doc comment. A test should change a stat, restart, and check that the value survives and reaches the server.